When the main window closes, the application disposes the device it created at startup. After a new device search, though, the view model holds a different device, and that one is never disposed on exit. Closing the window should release whichever device is current.

At startup the window creates m_Cyclops and passes it to MyViewModel, and the first page uses the same instance. Window_Closing disposes m_Cyclops. A new search replaces the view model's device and disposes the old one, so after a search the window's field still points at an already disposed object. The device that is actually live goes unreleased, and the old one is disposed a second time. The fix is to dispose viewModel.Cyclops, which always holds the current device. I could instead keep m_Cyclops in step on every search, but that spreads the ownership out. The view model already owns replacing the device, so it should also be where we look for it on close.

The comment at construction needs updating to describe this ownership. A test should check two cases: after a search, closing disposes the new device, and with no search, closing disposes the original device exactly once. I should also check that the Cyclops property exists and is public on MyViewModel.